The UDP test class contains a test that only restates the numeric values of the DSU ("cemuhook") message type enum. It checks no behaviour, only duplicates the enum definition, and makes the suite noisier and harder to maintain. It should go, with the behavioural tests staying as they are.

Today `MessageTypesCarryTheDsuCodes` in `UdpTests` asserts that `DSUC_VersionReq` is 0x100000, `DSUS_PortInfo` is 0x100001 and `DSUC_PadDataReq` is 0x100002. It also asserts that each request code equals its response code. Each assertion repeats a constant written in the enum itself. The test can only fail when someone edits the enum on purpose, and then it has to be edited to match. It never checks that a packet is built or read with the right code, so it pins nothing useful. I am removing it outright rather than rewriting it, because the enum is not changing and nothing else depends on the test.

One thing to check first: the request-equals-response pairing is probably relied on somewhere in the server's dispatch code. I need to confirm that some behavioural test covers a version or pad-data exchange from start to finish. If none does, that test is the place to pin the codes, not a table of enum values. The remaining tests, starting with `ANewPadStartsWithNoReportAndZeroCountersAndTravelsWithTheServerState`, stay as they are.